Looking up an investment category by label fails when the person has no category id yet. The label lookup does not find categories whose stored labels use underscores where the caller's label has spaces, and the query it builds probably isn't valid SQL. The lookup should return the matching category.

When `people.InvestmentCatId <= 0`, the code builds its query by appending " where ic.Label = @inLabel;" to `PhdSqlCode.BaseSelect`. It binds `inLabel` unchanged. The method already works from a local `baseSelect` that ends in "order by ic.Label;" and probably already has its own where clause. Tacking a second where after that is likely to break or select the wrong rows. The label also probably doesn't match: stored labels appear to use underscores where callers pass spaces.

I'll derive the query from the local `baseSelect` by replacing its trailing "order by ic.Label;" with "and ic.Label = @inLabel;". That keeps the `ic` alias the comment relies on and any existing filter. I'll bind `inLabel?.Replace(' ', '_')`, so a null label still passes through as null. One risk is that the replace depends on the exact text. If `baseSelect` ever stops containing that exact text, the label filter silently disappears and the query returns every row `baseSelect` selects. A test should cover a label with spaces that resolves to the stored underscore form, and should check that the generated SQL contains exactly one where clause and the label condition.